The prediction engine wrapper treats failed engine calls as successes. If a model file can't be selected, the service still thinks a model is loaded. If results are requested before any prediction, it reads whatever comes back. The component-count setting is never actually sent. The engine library is looked up in the current working directory rather than the folder the wrapper is given, so launching from a shortcut with another working directory breaks it. Failed calls should come back as failures and leave the wrapper's state honest. The library should load from the given folder.

Right now `SelectModelFile` calls `olpSelectModelFile`, reports the error, and then caches the model info and sets `m_bModelFileLoaded` whatever `retval` is. So a missing model file leaves `isModelFileLoaded` saying true, and `m_rCurrentModelUsed` holds whatever `GetModelInfo` makes of an engine with nothing selected. I want both updates to happen only when `retval == DLL_OK`. A failed selection should leave the previous state alone. `GetResultMatrix` has the same blind spot: after `InvokeFunc` it dereferences `TResMat` to read rows, columns and planes even when the engine returned an error, for example because there was no prediction yet. On a nonzero return it should hand back the still-empty `returnMatrix` and the code, and not read or free the block.

The name getter allocates `MAX_LABEL_LENGTH` bytes with `AllocHGlobal` and reads them as ANSI up to the first null. If the engine fails, nothing is written, and we read uninitialised memory. Writing a null into the first byte before the call makes the failure case read as an empty string and costs nothing.

`SetMscPath` is the only entry point that skips the `m_hModule != 0` guard, so with no library it calls `GetProcAddress` on a zero handle and invokes whatever comes back. It should follow the other methods and return `DLL_NOT_LOADED`.

`SetResultFilter` has three problems. `sComps.Trim()` throws its result away, and `Int32.Parse(sComps)` throws away its value. The fourth `InvokeFunc` then runs on every call, and because `filter` still holds the samples filter, the samples filter goes to the engine twice and the component count never does. I'll build a fresh `TFilter` with `FilterType` set to `FT_COMPSUSED` and `Setting` set to the parsed number, and send it only when the trimmed string is non-empty. Separately, `ParseFilter` hands back `aRanges`, which is probably allocated with `AllocHGlobal`, and nothing frees it. Since the engine keeps its own copy, I'll free each range array right after its call, before checking the return, so the early-return paths don't leak either. I still need to confirm in `ParseFilter` that the allocation really is `AllocHGlobal`; if `aRanges` can be null, `FreeHGlobal` on zero is harmless.

The constructor ignores `rootDirectory` and loads `".\\Olup32.dll"`, which `LoadLibrary` resolves against the current directory. Using `rootDirectory + "\\Olup32.dll"` ties the load to the folder the caller names. I prefer that to changing the working directory or the DLL search path, because those affect the whole process. With a wrong folder the load fails, `m_hModule` stays 0, and the guarded methods return `DLL_NOT_LOADED`. The classifier wrapper has the same problems: the flag is set on failure, the count buffer is uninitialised and never freed, the model-file buffer is uninitialised, and the filter ranges leak. It needs the same treatment. A couple of unrelated fixes in the tray form and the plot form go along with this.

The test should move the working directory away from the application folder to mimic a shortcut, and restore it in `Dispose`. `Dispose` must also tolerate a test that never set `config`. Then it should select a missing model and ask for results before any prediction, on both the predictor and the classifier, check that every code is nonzero and that `isModelFileLoaded` stays false, and check the reported messages. A wrapper built on the test's temp folder, which holds only the in, out and move folders, should give `GetModule()` of 0 and `SetMscPath("")` equal to `DLL_NOT_LOADED`.